The red star ring cost of a continue is fixed in the application and cannot be tuned. The app parameters should be able to set it, with the shipped cost still applying when none is given, so operators can adjust continue pricing without a new build.

ServerInterface holds static server-side state such as EnergyBoostState, MileageState and the ring item list, but nothing for continue costs. The switch in the Belletra parameter handler ignores every id it does not know, so a continue price sent by the server is dropped. I want a static ContinueCostState beside EnergyBoostState, created eagerly like its neighbours, so it is never null. The handler registers id 200000 as the surface-ring cost. Lookups fall back to DefaultCost (5) when no parameter has arrived, which keeps today's behaviour on older servers or when parameters fail to load.

I key costs by type in a dictionary, not a single int, so later continue kinds can be added without a new field. Registering a type again replaces the old value, so a parameter refresh overwrites the cost. Call sites that still hardcode the cost need a look so they read from this state. Tests should pin down three things: the default is used when nothing is registered, a registered value is returned, and a second registration replaces the first.